YMODEM transfers fail once a file needs more than 255 blocks of 1024 bytes, so larger configuration files cannot be moved between controller and PC. Also, a receiver polled before its sender has answered does not wait a second between its C prompts. It should transfer files of any size and, while waiting, prompt about once a second. The existing round-trip test should grow to cover a large file and an idle receiver.

The block counter `seq` is a char. Both sender and receiver step it with `(char)(seq + 1)`, so it keeps counting past 255. The block number sent in each packet is probably a single byte that wraps to 0. After 255 blocks, the receiver's `index == seq` check and its duplicate check `index == (seq - 1)` stop matching and the transfer stalls. I will truncate through a byte at each increment, `(char)(byte)(seq + 1)`, and do the same for the duplicate comparison so that `seq - 1` at zero becomes 255 and not -1. Using a byte cast keeps `seq` a char, so the other code that reads it is left alone. I still need to check every other spot that compares or writes `seq` to make sure none of them assumes it never wraps.

In the RX_INIT and RX_DATA_INIT states, the retry test `tmpTime.Seconds >= 0` is always true. So every call to `ymodemTask` counts a retry and resends, and `retry_count` probably passes 10 within a few polls instead of over about ten seconds. Changing the test to `>= 1` gives the intended one-second interval. For tests, the socket round trip runs twice: once with the existing short payload that includes a non-ASCII character, and once with 300×1024 bytes, which crosses the wrap. A new receiver on an unopened SerialPort, polled 20 times in quick succession, must keep returning 0.